The product type labels (MARGIN, DELIVERY, INTRADAY, MARGIN PLUS, MTF, AMO variants, BRACKET ORDER and the rest) are fixed in code. A deployment whose product master names these products differently still shows and matches the built-in text. The names should come from the product master at start, with today's text used only when the master gives no name. Separately, the ODIN trading marker is the text "ODIN", but the user's ODIN category is now held as a number. The marker should be numeric so the two can be compared directly.

Today every product type label in this constants class is a `const string`. The compiler copies const values into each caller, so the text cannot change at run time, and any caller in another assembly keeps whatever it was built with. To let the product master's names take effect, the labels have to be fields that can be assigned once the master is read. I'm making them `public static string` and keeping the current literals as defaults. That way nothing changes when the master is missing or lacks an entry.

I thought about `static readonly`. It can only be assigned in a field initializer or a static constructor, though, and the master is loaded later, during start-up, so that doesn't work. I also thought about a name-keyed lookup. That would force a change at every use of these names across the project. Keeping the same identifiers means callers that only read them need no edits, only a rebuild.

Moving away from const has a compile-time cost I need to check for. Any `switch` `case` label, attribute argument, default parameter value or other const expression built on one of these fields will stop compiling. Those spots have to become `if` chains or runtime comparisons. The loader that reads the product master and overwrites the fields still has to be written or hooked in. It must run before any screen or order path reads a label, because an early reader would see the default and could cache it. The fields are mutable globals, so they should be written once at start and only read afterwards.

`C_S_ODIN_TRADING` changes from the string "ODIN" to the int 1. The user state now carries `OdinCategory` as an int, so the marker has to be numeric to compare against it. Every existing use that compares it with a string, concatenates it or passes it as text needs a look. Some of those won't compile any more, and others might quietly turn into "1" in a string context. I'll go through each reference rather than assume.

A test should check three things. After a product master with custom names is loaded, each field holds the master's name. A product missing from the master keeps its current default text. A user whose `OdinCategory` equals `C_S_ODIN_TRADING` is recognised as ODIN trading, and one with a different value is not. It's also worth confirming that order placement and display still match product types when the master names differ from the defaults.